The objective icon breaks in two ways. When no advanced machine is unlocked yet, it throws a null reference. When it swaps sprites, it changes every WidgetIcon2D under the widget instead of only those under the chosen parent. It should skip the swap when nothing is unlocked and only touch the intended icons.

In the branch that picks the most advanced unlocked machine, `most_advanced_unlocked_machine` can stay null after the search, probably when the player has nothing unlocked yet. The code still reads `.MachineType` on it when calling `change_sprite`, so it throws. In that case the right thing is to leave the sprite as it is. A guard on the call does that; there is no fallback sprite to use here.

The three-argument `change_sprite(parent, icon_name, atlas)` takes `parent` but never uses it. It calls `GetComponentsInChildren<WidgetIcon2D>(true)` on the widget itself, so every icon under the whole widget gets the new sprite, not just the icons under the parent the caller picked. Searching from `parent.GetComponentsInChildren` makes the argument actually limit the swap. Inactive children are still included, as before.

Tests should check two things. With nothing unlocked, there should be no exception and the sprite should stay the same. With several icons under different parents, only the icons under the given parent should change.